The form-data pages (the row list for one form, the row editor, and the review screens) need several lookups and actions that the data-access class cannot yet do. It cannot give the current collection year. It cannot give a form's display name, its type (single-row or multi-row), or whether it reads staff basic data. It cannot tell whether a single-row form already has its row. It also cannot list a form's rows for a school and year, delete selected rows or a whole list, or change a row's sort order. Without these the pages cannot load or manage collected data.

The class already holds per-form settings and has counting helpers. getISRowUserTable says whether a form is managed per entering user. getCountIsEditTable and getCountIsEditTableByUser count existing rows, and FormValue reads a column of a form's settings. What it lacks are the small operations the pages call by name. I add them as thin members over these helpers rather than putting SQL in the pages, so every form-table access keeps going through Tb and Col for quoting table and column names.

The metadata getters are one-liners. The current year is the CurrentYear of the single 当前学校 row. The display name, the form type (0 single-row, 1 multi-row) and the "reads basic data" flag are the settings columns 软件显示表单名称, 表单类型 and 读取基本数据, read through FormValue. getIsEditTable is the first one with a choice in it. When the form is per-user ("1"), a single-row form is "already filled" only if that user has a row. Otherwise any row for the school and year counts. So I branch on getISRowUserTable and do not always count the whole school.

The row listing is the main one. Callers pass either the form table or its _Lin twin. Both share the same columns, so I use the base name (the table name without "_Lin") as the alias and select alias.* from the real table. That way a caller's where and order clauses can name table.column the same way for both. I left join [User] on the converted UserID matching 录入人 so conditions can use the user's columns, such as the secondary department, without adding them to the result. School code and year go in as parameters. The year is an int, so I convert it to a string to match the 学年 column. An empty order falls back to 序号.

For deletes, the pages pass a comma list of 序号. I parse each piece as an int and drop anything else. If nothing is left I return false and send no statement. When there are ids I issue a single delete with an in-list and report whether any row went. Deleting a whole list means collecting the 序号 column of the DataTable the page holds and reusing the same path. That way "delete all" means exactly the rows the user is looking at, not every row for the school. A null table, a missing 序号 column or zero rows returns false. The admin variant does the same thing, so it just forwards. The userID parameter on the bulk delete is accepted but not used in the statement yet. Whether the page needs it for a per-user restriction still needs a look.

Changing the order is a parameterised update of 排序 by 序号. It returns true only if a row changed, so the page can report a stale id.

Tests should check the following. The listing returns only the given school and year, honours a where on a [User] column, and orders by 序号 by default. A _Lin name reads the _Lin table while the alias stays the base name. Non-numeric ids are skipped, and an all-garbage id list deletes nothing and returns false. Deleting from an empty DataTable returns false. getIsEditTable tells a per-user single-row form apart from a whole-school one.